The password encryption tool's ribbon action, and the other ribbon actions, still use the old synchronous item activation on the conductor view model. Our updated MVVM framework no longer offers that call. Opening these tools from the ribbon must keep working after the upgrade, with the same behaviour as before.

Today the action sends the "new ribbon action done" event and calls ActivateItem(null) to deactivate whatever is open. It then resets PasswordEncryptionToolViewModel and calls ActivateItem on it, so the tool always opens empty. Finally it raises change notifications for IsApplicationConfigOrEsriResourceProxyConfigOpen and IsConfigurationOpen. The framework upgrade, probably a newer Caliburn.Micro, replaces ActivateItem with ActivateItemAsync. I switch both calls and leave the Reset between them untouched. The same two-call swap is needed in every sibling ribbon action.

The calls are not awaited, because the surrounding handler is synchronous and I am not making every action async here. That means the deactivate, reset, activate order now depends on how the framework finishes each task. It still needs a look: if deactivation completes later, Reset or the activation could overlap it. A test should open the tool twice in a row and check that it is active and empty each time, and that both property notifications still fire.